VirtualJoystickTask does not compile: it pulls in namespaces (RI.ObjectPool, RI.MiscRx, RI.Yaml, JsonFx.Json) that the project no longer provides. It also reads battle info through mainGameDataManager. It should build again and still pick the local player's teamType from the current battle's player list.

Right now, when not in the first branch, the task loops over mainGameDataManager.BattleInfo.players. It matches each entry's id against Services.Get<NetworkDataManager>().PlayerId, takes that player's teamType and breaks. The file also has using directives for RI.ObjectPool, RI.MiscRx, RI.Yaml and JsonFx.Json. In the same cleanup other files drop JsonFx.Json and RI.ObjectPool, so these imports probably break the build here too. I remove them. Other code elsewhere already reads Services.Get<NetworkDataManager>().BattleInfo.players, for example the client's disconnect check. So I read battle info from NetworkDataManager as well, the same service that supplies PlayerId. Then both the id being matched and the list it is matched in come from one place.

I still need to check whether mainGameDataManager is used anywhere else in this task. I also need to confirm that NetworkDataManager's BattleInfo holds the same data at this point. The loop logic stays as it is: the first id match wins, and if nothing matches, teamType keeps its earlier value. A test should set up a battle with two players and check that the task gets the local player's teamType.